The tree-list helpers in this sample-item test are more involved than they need to be. Walking the nodes needs a recursive lazy enumerable, its own using directive, and every caller has to dig out the tree and pass in its Nodes itself. I want a shorter helper that takes the form and returns every node in the item tree, so the tests read more plainly. This belongs with the wider tidying of these test files, and the assertions must stay exactly as they are.

Right now `All` takes an `IEnumerable<TreeListNode>` and recurses, yielding each node and then all of its descendants to any depth. `Node(form, code)` calls it on `Tree(form).Nodes`, and the ticking test does the same by hand to collect every `ItemCode`. That recursion is the only reason `System.Collections.Generic` is imported. I'll change `All` to take the form and flatten only the roots and their direct children: for each root, prepend it to its own `Nodes` and materialise the result as an array. That lets `Node` and the ticking test just call `All(form)`, and the using directive can go.

This narrows the walk to two levels, so it is only correct if the item tree never nests deeper. I need to check what `trlSampItem` actually builds before I rely on that. I also need to confirm the test project's target framework provides `Enumerable.Prepend`. Within each root the order is still parent first, then its children, and the ticking test sorts the codes before comparing anyway. The ticking test already pins down the result: all three codes (`cat.Lead`, `cat.Germs`, `cat.Heavy`) must be found, `Node` must still find the Germs and Lead rows for the `DeptName` and `MethodName` checks, and the count label must still read 项目的数量为：3.